Two behaviours have no test coverage: links with schemes the app doesn't handle itself should go to the platform only when some installed app can open them, and otherwise be dropped silently. Phone numbers should display in their familiar US form. Both need tests so regressions get caught.

Nothing in the app itself needs to change. My aim is to pin down what link handling and `PhoneNumberUtility.FriendlyFormat` already do, in tests in the same class as the organization-code link test. For schemes, I open a `geo:` URI and a `zoom:` URI one after the other. I expect exactly one entry in `Forms.PlatformRequests`, "OpenUri geo:29.76,-95.37", and no alerts. This relies on the test platform reporting that something can take `geo:` but nothing takes `zoom:`. I still need to check that the fake is set up that way. Using `Single()` also catches a duplicate or stray request. The empty-alerts check confirms that an unhandled scheme is dropped quietly and no error is shown.

For phone numbers, a theory covers the bounds of the format. Ten digits with dashes become "(555) 123-4567". Eleven digits with a leading 1 keep the 1 as a prefix. Seven digits become "123-4567". Eleven digits with any other leading digit come back unchanged, which shows the formatter does not guess at numbers it can't recognise.